LimitPrizeProto and LimitPrizeSignInProto implement only the non-generic pb::IMessage. Code that works with typed messages (parsing, cloning, equality, generic helpers) can't treat them like the other proto classes. They should expose the same typed message shape as the rest of the Proto namespace.

Today both classes in this file, LimitPrizeProto and LimitPrizeSignInProto, declare only the non-generic pb::IMessage. The same pattern appears across many Proto classes, including BoonProto, HeadProto, FundProto, PrizeProto and the Liveness ones. Any shared logic that expects a message to know its own type can't be written once for all of them. I want every message class to derive from the project's ProtoMessage<T> base with itself as T, and also implement pb::IMessage<T>. Then the generic interface members and whatever the base supplies line up per type. I'm doing this across all the sibling files together rather than adding per-class helpers or casts at call sites, so the convention stays uniform.

Each class still has to satisfy pb::IMessage<T>. I need to check that members like Equals(T), Clone and MergeFrom(T) exist with the typed signature, and that nothing clashes with ProtoMessage<T>. Both classes are sealed, which is fine because they only derive from the base and nothing derives from them. A test should round-trip each message through its Parser and compare with typed equality. It should also confirm each class can be used where ProtoMessage<T> or pb::IMessage<T> is expected.